The pen conversion helpers that turn a WPF pen into a System.Drawing pen decide the brush case in a tangled way. A combined null-or-solid test is followed by a ternary that checks for null a second time. The code should keep exactly the same results, but each brush case (none, solid colour, anything else) should read as its own plain branch. The same pattern appears in several converters and should match across them.

Both pen converters here, the plain one and the one that takes geomRect and tf, first test whether pen.Brush is null or a SolidColorBrush. Inside that branch a ternary tests for null again: null gives a transparent pen, and a solid brush gives a pen from ConvColor of its colour. Every other brush goes through ConvBrush inside a using block. The code behaves correctly, but the repeated null test makes it hard to read and easy to break if someone edits only one half of it.

I'll split it into an if, else-if, else chain: null gives Color.Transparent, SolidColorBrush gives ConvColor, and the fallback keeps the existing using around ConvBrush (with geomRect and tf in the second overload). Inverting the test so the ConvBrush branch comes first is another option, but the order null, solid, other follows the existing test in the first converter. The same rewrite goes into the matching converters elsewhere so they stay consistent. Behaviour must not change. A test should check three things for both overloads: a null brush gives a transparent pen, a solid brush keeps its colour, and a gradient brush still goes through ConvBrush.